The browse-history helpers that check whether an id has been seen and record it can only be called as plain static calls with the id passed in. Like the other utility converters, they should read naturally on the id itself, so call sites become shorter and consistent.

Today IsNew(int checkNumber, Browse type) and AddHistory(int checkNumber, Browse type) are ordinary public static methods. IsNew fetches the list from GetHistoryById(type) and treats an id as new while it appears zero times there. AddHistory adds to the list held in the preferences before a deduplicated copy replaces it. The other utility helpers are moving toward extension-method form, so these two stand out. Marking the first parameter with this lets callers write an id followed by IsNew(type) or AddHistory(type). Existing static calls still compile, so no call site is forced to change, and the behaviour of both methods stays as it is.

I would rather not add separate wrapper methods, because then there would be two names for one operation. An extension method needs a non-generic static top-level class, and I still need to check that the enclosing class qualifies. A test should call both methods both ways, as an extension and as a static call. It should show that IsNew returns true before AddHistory for a given type and false after it, and that adding the same id twice does not change that result.